When no allowed-download-directory list is configured, download, multi-download, open and zip requests send any file named in fileVirtualPath, even one outside the upload folder. Without a list, these requests should be limited to the upload folder and the download root, and refused otherwise.

Right now, if _arr_allowDownloadDirectoryPath is never set, it stays null and nothing limits fileVirtualPath to a folder. Open is worse: it always passes null to the Download base, so it ignores a configured list too. My plan is this: just before the dext5CMD switch, when the list is null and either _str_physicalPath or _str_downloadRootPath is non-empty, I fill it with whichever of those two are set. A list the site configures itself stays as it is. If both paths are empty, it stays null. I also give Open the list as a parameter and pass it through to the base.

The test writes outside.txt directly under the site root, which is not the upload folder. It then expects "error|028|It is not a downloadable / openable path." for downloadRequest, mdr, openRequest, ofc and mzf, and checks that temp/out.zip is never written. The zip-status test that used a file at the root must move that file into the upload folder.